The install manager's file-load throttling uses throwaway local names like `a` and `d` to hold the number of loads in flight. In both the main load loop and the wait helper, readers have to trace back to the `GetWorkingFileCount()` call to learn what the value means. The locals should say what they hold, so the throttling logic reads clearly. Behaviour must not change.

The main loading loop reads `GetWorkingFileCount()` into `a`. When `a` is at or above `WORK_FILE_LIMIT`, it logs it, yields to `tmp_wait_work_file_limit`, calls `SaveFileList(_install_file)`, reads the count again into `d` and logs that. Inside `tmp_wait_work_file_limit`, another `a` holds the count, and the loop breaks once it drops below the limit. None of these names say what they hold, and two unrelated locals are both called `a`. I'll rename the count to `work_count` in both places. The post-wait read becomes `work_count_after`, so it stays visibly separate from the first reading within the same block.

This is only renaming. The `>=` check in the loop and the `<` check in the helper stay exactly as written. The log message strings stay unchanged too, because log tooling may match on them. Only the concatenated variables change. Each name is scoped to its own block, so nothing outside these methods needs touching. Nothing new needs testing, since behaviour is identical. At most I'd confirm the project compiles and that the logs still print the same counts.